When a custom menu is built from the main toolbars manager and the extraction yields no tools and no toolbars, the lookup returns null but leaves behind the freshly created UltraToolbarsManager. That component is never released. Empty lookups should free it, so repeated calls don't accumulate undisposed toolbar managers.

Both methods that build a CustomMenu first return any cached menu. Otherwise they create a new UltraToolbarsManager inline, pass it to the CustomMenu constructor, and call ExtractFrom on the menu with _ultraToolbarsManager (the first method also passes MainToolbarKey). If ToolCount and ToolbarCount are both zero they return null. Only a non-empty menu gets added to _CustomMenus, which probably owns it and the manager from then on. On the empty path nothing holds the new manager, and it is never disposed. Since it is a disposable component, this leaks on every empty lookup.

The fix is to keep the manager in a local variable and dispose it in the empty branch before returning null. I prefer this to disposing the CustomMenu. I'm not sure CustomMenu is disposable, or whether disposing it would also touch tools that ExtractFrom shared with the main manager, and that needs a look. The successful path stays exactly as it is. Both methods need the same edit. A test should check that an empty extraction returns null and disposes the manager, while a non-empty one returns a menu whose manager is still usable.